The service-based guidance interruption execution doesn't fit the current execution model. It has no constructor that wires up its id, external interruption id, creation step, wait step and known error. It still maps the guidance decision to the old Retry/Fail results. Related code elsewhere is moving to string-backed external interruption ids and renamed enums. We need this class to be constructible again and to report the guidance outcome in the current result vocabulary, so the guided-failure flow keeps working.

Right now the class keeps an IUnitOfWorkExecutor field but has no constructor that sets it or passes the parts the BaseGuidanceInterruptionExecution base expects. Its run logic awaits the guidance call and then sets Result to GuidanceInterruptionExecutionResult.Retry or Fail depending on shouldRetry. Those result names no longer match. The mapping I want is RetryExecution when guidance says retry and Complete otherwise. The interruption is done when the user declines a retry, so I'm deliberately not introducing another failure value here.

I'll add a constructor that takes an InterruptionExecutionId, the KnownExecutionError, the unit-of-work executor and a WaitForGuidanceInterruptionService. It builds the creation step with ServiceBasedGuidanceInterruptionCreationExecution.Create and the wait step with ServiceBasedWaitForGuidanceInterruptionExecution.Create. Other creators now build the external id as new ExternalInterruptionId(Guid.NewGuid().ToString()), so I'll do the same here instead of using the parameterless form. I'll also store the executor in the field the run logic already uses. This needs usings for the server-task, ids and message-contract namespaces.

Whatever constructs this class probably still needs a look, to make sure it passes the wait service. Persisted executions go through a new contract resolver, so a string external id should round-trip, though that is worth checking. A test should pin down three things: shouldRetry true gives RetryExecution, false gives Complete, and each new instance gets a non-empty, distinct external interruption id.